The client engines still map query sequence 0 to EnumFunctionId.SelectAll_0 and SelectList_0. Those names no longer match the shared enum, where the default query functions are plain SelectAll and SelectList. The engines should target those so the default query builds and dispatches correctly again.

In this engine, the parameterless SelectAll builds an empty RequestParameter and passes storSeq 0 to the full overload. The overload's switch sets objSend.FunctionId to EnumFunctionId.SelectAll_0 for case 0, and the SelectList switch sets SelectList_0 for case 0. The enum apparently now names the default members SelectAll and SelectList, while cases 1 and up keep their _n suffixes. I am not adding an alias like SelectAll_0 to the enum. That would leave two names for one function, and the sibling engines are being moved to the plain names as well. So I rename only case 0 in both switches and update the comment that says sequence 0 maps to SelectAll_0.

Other engines change at the same time. Some also move EnumRequestResult to None/Success and switch ActionIds, but nothing like that is touched in this file. A test should check that storSeq 0 yields FunctionId SelectAll or SelectList and that storSeq 1 still yields SelectAll_1 or SelectList_1.